The XML fragment builders for reactions and equilibrium blocks are private to the load/export fault tests, and the powerlaw block is written out inline there. New tests for Load and Export branches (schema errors, component lists, existing models, cancelled dialogs) need the same fragments. Make these builders shared by every host-based test, so the fragments stay in one place and cannot drift between tests.

Today LoadExportFaultTests owns two Private Shared helpers, Reaction and Equilibrium, which wrap a reaction body (with the fixed CO reactant) and an equilibrium block in XML. The "Rate" reaction in EquilibriumReactionsTakeTheirKeqBasisOrNoConcentrationType spells out the whole powerlaw element by hand. The upcoming LoadBranchTests needs Reaction plus a powerlaw block, and it corrupts that block by replacing "<preexp>1" to provoke schema errors. Copying the helpers into each class would invite drift, so I am moving them up into HostTest next to ModelFile as Protected Shared, since every fixture inherits from that base.

I am also adding a Powerlaw(phase) helper. It produces exactly the string that is inlined today, so the existing test keeps its meaning, and LoadBranchTests can point at the same literal. Once the private copies are gone, the only thing to watch for is a name clash in other subclasses of HostTest. I should probably grep for other Reaction or Equilibrium members. No behaviour changes. The existing equilibrium test should still load "Equilibria" unchanged, and that test is what pins the refactor down.